On the pay-by-SMS card screen, typing a donation amount that is not a plain whole number, such as letters or a number too large for an int, crashes the app. Such input should show the same wrong-price message that empty or non-positive amounts already get.

Right now the SMS donation handler logs the button press and then validates smsText. It checks for null or empty and then calls Convert.ToInt32. That call throws a FormatException on non-numeric text and an OverflowException on values beyond the int range. Either exception escapes before the SmsDonationWrongPrice message can be shown. Only null or empty strings and parsed values of zero or below reach the rejection path.

I will keep the empty check and replace the conversion with int.TryParse into a local. A failed parse then joins the same branch as a non-positive value. This keeps one message and one early return, and it avoids wrapping the code in try/catch. Whitespace-padded input still parses, because the default number style allows leading and trailing white space. Later code that converts smsText again probably needs a look, so it can reuse the parsed value instead. Tests should cover "abc", an overflow string, "0" and "-5", which must all show the wrong-price message, and "10", which must go through.